In EnterAreaApolloForFirstTime, the loop over the MissionHandler's children names its loop variable `transform`. That hides the component's own `transform` property and makes the code confusing and easy to misuse. Rename it so each child is clearly distinct, with behaviour left exactly as it is.

The loop gets an enumerator over the children of the "MissionHandler" object. It coerces each element to a Transform and stores it in a local called `transform`. Then it checks for a MissionScript whose MissionID is 9, assigns it to ApolloMission, calls UnityRuntimeServices.Update, and breaks. Because this class is a MonoBehaviour, the local hides the inherited `transform` property. A reader could easily think the code is querying the script's own object, and any later edit in that block that means this.transform would quietly get the child instead.

I'm renaming the local to `child` and updating every use inside the loop, including the argument to UnityRuntimeServices.Update. Qualifying with this.transform elsewhere wouldn't remove the confusion inside the loop. The repeated GetComponent calls and the control flow stay as they are, so behaviour doesn't change. The new name probably shadows nothing in the class, but I should confirm. A test, if any, should check that ApolloMission still resolves to the child whose MissionID is 9.